The car screen script qualifies its own purchase-type enum with the class name everywhere it is used inside that same class. It appears in the purchase-button setup, in the click listeners, in the public purchase method's signature and in the checks that decide whether a car or a paint was bought. This repetition makes the purchase code noisy and harder to scan. I want these in-class references written in the shorter form. The screen must behave exactly as it does now: same buttons, same listeners, same purchase flow for cars and paints.

Inside the class, every use of the purchase category is spelled `GUIScreenCars.PurchaseType`, `GUIScreenCars.PurchaseType.Car` or `GUIScreenCars.PurchaseType.Paint`. That covers where the paint and car selection code calls `PreparePurchaseButton`, the parameter type and `switch` cases of `PreparePurchaseButton`, the lambdas it attaches to `buttonBuyComponent.onClick`, the parameter of the public `Purchase` method, and the `if`/`else if` branches in `Purchase`. Those branches pick `buyMode` and `price` and later decide between `AddCar` and `AddPaint` plus the matching analytics event. Because `PurchaseType` is referenced through `GUIScreenCars`, it is probably an enum nested in this class. Inside the class body the bare name resolves to that same nested type, so the prefix adds nothing for the compiler and only makes the lines longer.

The change is therefore a readability cleanup, not a behaviour fix. I drop the class prefix at every in-class reference, including the method signatures, and leave the logic, the member values and the control flow untouched. I am not moving the enum out of the class or renaming it. Either would force other files to change, and this task is limited to this one file. I also considered adding a `using` alias, but that is pointless when the nested name is already in scope.

Name resolution is the one thing to reason about carefully. If a different type called `PurchaseType` exists at namespace level somewhere in the project, C# still resolves the simple name inside `GUIScreenCars` to the nested member first. So the unqualified form cannot silently bind to another type here. Switch case labels, equality comparisons and lambda captures all resolve in the same scope, so none of them changes meaning. The lambdas still capture `selectedCar.ID` and `selectedPaint.ID` at click time, exactly as before, because I am not touching anything but the type references.

`Purchase` is public, so I need to think about outside callers. Its parameter type is the same nested enum under a shorter spelling, so the method signature is unchanged at the type level. Any external code that passes `GUIScreenCars.PurchaseType.Car` keeps compiling and works as before. Code outside the class must still use the qualified name, and that is correct for it. I should still search the project for other references to `GUIScreenCars.PurchaseType` to confirm nothing depends on this file's spelling. I don't expect to edit anything there.

I must catch every occurrence within the class so the file is consistent afterwards. That means the two paint calls, the car call, the `PreparePurchaseButton` signature and both of its cases and listeners, the `Purchase` signature, the price/buy-mode branch pair, and the post-purchase branch pair. Missing one would not break the build, since the qualified form stays valid. It would just leave the cleanup half done.

For verification, the project has to compile cleanly. Then a manual or play-mode check should show that selecting an unowned car still displays the price button with the car icon. Clicking it should still take the car path, reaching `AddCar` and logging the car purchase event. An unowned paint should still show the paint icon and take the `AddPaint` path. A test that calls `Purchase` with each enum value and asserts which add method runs would pin this down. Since the refactor is purely syntactic, it should pass before and after without modification.